Gold gathered in the map's gold mines is lost too easily. The profile saves only whether each mine is unlocked, so a mine's uncollected gold lives only in memory. When the map's mine manager starts up again, for example after playing a level and coming back, or after restarting the game, that gold is gone and the time spent away adds nothing. Players should find their uncollected gold still there on return, grown by the time that passed, including time the game was closed.

Today the profile holds one `GoldMineUnlocked` flag per mine, and each of the `Read`, `Write` and copy-from-another-profile loops over `GoldMineCount` handles only that flag. A mine's `AccumulatedGold` and its fractional remainder exist only in the `GoldMine` objects that `CollectGoldMgr` owns. So any fresh start of the manager begins every mine at zero.

I'll give the profile two parallel arrays of `ObservableI32`: `GoldMineGold` for the whole gold and `GoldMineTime` for when that gold was last counted. These go into the same read, write and copy loops, under the keys "GoldMineGold" + i and "GoldMineTime" + i. A time of 0 means the mine has never been counted, so the manager knows not to add elapsed time. Older saves without these keys probably read as 0, which fits that meaning, though I should confirm what `Read` does with a missing key. I'm storing a timestamp rather than also saving the fractional part. The manager can push the saved time back by the part that isn't yet whole, so the part is counted again later. This keeps the profile to plain integers.

The profile side is only storage. Clearing the gold on collect, restoring it on enable, and saving the first time a mine is counted all belong in `CollectGoldMgr`. The test should pin the round trip: gold gathered before a level is entered survives coming back to the map and keeps growing by the time spent inside the level.